The tutorial that opens the campaign can't be completed as its hints describe. It has no enemy of its own to go round. Putting the cursor on "Move the mouse here" doesn't bring the ships to the left target. The net already counts as open before the player opens it. The tutorial should play exactly as shown: go to the left target, open the net, go round a harmless enemy in the middle to the right target, and close the net. Its catch should score nothing, and the game should then move on to the first real level.

CreateTutorial sets up SpecialLevelTutorial with no enemyPrefab, and its summary says so. The tutorial therefore has nothing real to net. Several numbers also work against a player following the hints. The "Move the mouse here" text sits 2.5 above the left target, so a cursor placed on the text is off the target. minDistanceFromTarget is 1.5, but I understand PlayerControlMouse.noMovementRadius makes the ships stop 2 short of the cursor, so the ships could never get that close. minNetDistance is 6, which is probably less than the ships' starting distance of 7, so the open-net step passes without the player opening anything. The player also starts at (0,-6), low on the screen, while the cursor after the menu's Play is probably up high.

Rather than reuse a campaign enemy, I'll give the tutorial its own kind: a stationary circle that does no damage to the player. It gets built alongside the other kinds but is kept off the level, cage and backdrop lists, and setZeroPoints keeps it from adding to the score. I'll move the text onto the left target itself and raise minDistanceFromTarget to 3 and minNetDistance to 10. The player will start at (0,6) and the enemy at (0,-2), so the path from the start to the left target doesn't touch the enemy.

Because the campaign now opens with this tutorial, LevelTests has to catch the tutorial's enemy first and then expect level indices and the max level one higher. Tests should cover two things. A tutorial played by the hints should end in "Level clear" and lead to level 1 with the introduction help. Closing the net before it has gone round the enemy should send the tutorial back to its left-target phase.